When a consumed message has no header collection at all, meaning Headers is null, the retry header readers in DravonixMessagingMapper throw instead of treating the headers as absent. RetryAttempt should return 0 and RetryTopic should return null in that case, the same as when the specific header is missing. That way consumers on the Retries rail don't crash on header-less messages.

Today RetryAttempt calls message.Headers.TryGetValue directly. It returns the parsed value only when the retry-attempt header is present and int.TryParse succeeds, and otherwise returns 0. RetryTopic does the same lookup for the topic header and falls back to null. Neither method checks whether Headers itself is null. A DravonixConsumedMessage can be constructed with null as its last argument, which is probably the headers. When that happens, both calls dereference null and throw a NullReferenceException rather than reporting "not present". This contradicts the documented contract: 0 for a missing attempt, null for a missing topic.

The fix is to put a null check on Headers in front of each lookup, inside the existing condition, so that a null dictionary falls into the same default branch. I prefer this to normalising Headers to an empty dictionary in the constructor, because it stays local to these readers and doesn't change how the message type behaves elsewhere. I'll update the comment in RetryAttempt to cover this case. A test should build a message with null headers and assert that RetryAttempt returns 0 and RetryTopic returns null.